The local data gateway has accumulated wasteful and noisy code. Several methods allocate objects that are immediately thrown away, such as an empty DataTable that gets overwritten right after, or an intermediate list built only to be copied into another collection. Some keep return values they never read, and one boxes an integer into an object only to convert it back. The offline transaction upload code has the same pattern. The goal is to make this code easier to read and stop the pointless allocations, while every method keeps exactly its current behaviour and results.

Right now GetLocalMenuData filters MenuList by StockLayerID, turns the result into a list, adds that list into a second empty list, and then copies it into an ObservableCollection. That is three collections for one result. ObservableCollection<Menu> has a constructor that takes an IEnumerable<Menu>, so I can pass the Where query straight into it. The query is enumerated once, in the same order, and the caller still gets a new collection it can change. In the count check, the value from SQLLiteDB.ExecuteReturnIdentity is cast to object and then run through Convert.ToInt32. I plan to assign it directly to an int. That only compiles if the method's return type converts implicitly to int, and the compiler will tell me if it doesn't. The `count >= 1` test stays as it is.

The update paths for stock layers and stock items store the result of ExecuteNonQuery in a local called result and never read it. I will drop the assignment and keep the calls. The statements and their parameters stay the same, so nothing sent to the database changes.

CheckDatabaseVersion, GetLastMenuUpdateDateTime, GetLastSchoolID and GetLastSchoolName all start with `new DataTable()` and later assign revResult again from a query. In the offline transaction detail loop, detailtable is created empty and then immediately replaced by SQLLiteDB.Execute. I'll declare revResult without an initialiser and give detailtable its value where it is declared. The one risk is definite assignment: if any of those methods reads revResult on a path where the query assignment could be skipped, for example when the assignment sits inside a try and the read sits after a catch, the compiler will reject the uninitialised declaration. I'll rely on that compile error and won't put the throwaway allocation back. If a method really can reach the read without a query result, it was working on an empty table before, and I'd handle that explicitly instead of hiding it.

The same clean-up belongs in the offline POS transaction sender. There, transactions and transactionsForTransmit are each set to a new empty list and then overwritten right away. Using var with the real right-hand side keeps the types the same: whatever GetOfflineTransactions returns for transactions, and a List from ToList for each batch. The skip and maxpercall batching loop is not affected.

Because nothing is meant to change in behaviour, tests should pin down what already happens. GetLocalMenuData should return only the menus for the requested layer, in their original order, and an empty collection when no menu matches. The existence check should still treat a count of one or more as present and zero as absent. The version, last-update, school ID and school name lookups should return the same values as before. Offline transaction batching should still send every transaction exactly once, in chunks no larger than maxpercall.